The shared definitions data has no way to carry the game's item table, the per-level stats of planes, camouflages and heat traps, or the experience each player level needs. Gameplay code needs these in one place so prices, ranks and stats come from the loaded definitions rather than living inside the client.

Today this definitions class holds currency trades, property defs and the premium shop dictionary, and nothing else. The new loadout code builds every item prefab from DefinitionsContainer.instance.data.itemsData. The rank code reads ranksData to turn experience into a level. So both need fields on this data object to read from. I'm adding the fields as plain public lists beside the existing ones. That keeps the same shape, so whatever fills this object can populate them the same way it fills the other lists. The alternative is a separate container per table, but that would split the definitions and add more loading paths.

The ranks list is ordered level 1 first. RecalculateLevel treats index 0 as needing no experience, so the data must follow that. These fields need the ModernWarplanes.Definitions namespace, for PlaneInfo and the related types. The code that loads or deserializes definitions probably needs a look so it fills these fields. A test should check that a loaded definitions file populates all five lists. It should also check that ranksData gives the expected level at each boundary.